The `ToPlatePressure` extension, which turns a Revit area load into a plate pressure, is hard to read and maintain. Its index parameter is called `plateIndex`, but it numbers the pressure, not a plate. The boundary-loop code uses throwaway names such as `crv`, `sss` and `ssss`, and it calls `ToString()` on values that are probably already strings. I want the method cleaned up so each name says what it holds and the redundant conversions are gone. Its output must not change: same key, same `PlateId` matching, same handling of empty loops and empty plate outlines.

Today `ToPlatePressure` builds a `PlatePressure` from an `AreaLoad` and keys it by the integer it receives. That integer is named `plateIndex`. It goes into the `PlatePressure` constructor and becomes the string key of the returned pair, so it identifies the pressure entry, not a plate. The plate identity comes later, from matching against `plates`. The name invites callers to pass a plate number, so I am renaming it `pressureIndex`.

The body walks `element.GetLoops()`. For each curve loop it iterates the curves and, for every `Line`, appends the node id found by `findID` at the line's origin plus a comma. It trims the trailing comma, then splits, parses, sorts and rejoins the ids. The result is a canonical string that can be compared to each plate's outline whatever the start point or direction. The variables are `crv` for the loop collection, `curve` for a single loop, `sss` for the builder and `ssss` for the string. These names say nothing, and `curve` is misleading because the element is a loop, not a curve. I am renaming them to `loops`, `loop`, `loopNodeIds` and `loopNodesStr`. I am also dropping the `ssss.ToString()` in the sort step, since `ssss` is already a string.

On the plate side, `compareWithPl` gets `.ToString()` in both the empty check and the split. I believe it is already a string at that point, which makes both calls no-ops. Before removing them I need to confirm its declared type where it is built. If it were a `StringBuilder` or some other object, comparing it to `""` would no longer mean what it means now. The final temporary `areaLoadParStr` only exists to be returned, so I will return the new pair directly.

I am keeping everything else exactly as it is. A rewrite to a HashSet or LINQ comparison would be tempting, but it is a behavioural change and does not belong in a rename. The existing comments describe several behaviours that stay untouched. Only `ForceVector1` is used. A loop that yields no ids becomes an empty string and matches no plate. Plates with an empty outline are skipped before parsing. Each matching plate overwrites `PlateId`, so the last match wins, and with no match `PlateId` keeps its constructed value. Curves that are not `Line`s still contribute no ids. The unit conversion and the `LoadGroup` and `Axes` assignments are unchanged.

Renaming the parameter is source-compatible for positional callers. Any caller that passes it by name as `plateIndex:` would stop compiling, so I will search the callers of `ToPlatePressure`. That is the only place the change could reach outside this method. The XML doc summary above the method does not mention the parameter by name, as far as I know, but I will re-check it.

A characterization test should pin down the returned key equal to the passed index, as a string. It should check a loop whose sorted node ids match a plate's outline and yields that plate's key as `PlateId`. The same match should hold when the loop is traversed in reverse or from a different start. It should check that `PlateId` is left at its default when nothing matches, that a plate with an empty outline is skipped without throwing, and that with two matching plates the later one wins. Running this against the old and new versions gives confidence that the rename changed nothing.